Two spots in the Novapoint tree UI code could be tidier. TearDownModelConnection stores Novapoint.Instance in a local that is used only for a null check. The search auto-apply logic has a misspelled variable, limitedNumerOfNodes. I want both cleaned up so the code reads better, with no change in behaviour.

In TearDownModelConnection, the code copies Novapoint.Instance into a local variable named novapoint. It then throws InvalidOperationException if that local is null. Within the lines I'm touching, nothing else reads the local, so it only adds noise. I'll test Novapoint.Instance directly and keep the same exception and message. Before removing the local, I still need to check the rest of the method body to be sure nothing further down reads novapoint. If something does, removing it would break the build, and I'd have to keep it.

The second change is a pure rename: limitedNumerOfNodes becomes limitedNumberOfNodes, applied at both its declaration and its single use in resultAllowsAutoApply. I'll realign the continuation line so the formatting stays tidy. The thresholds and conditions stay exactly as they are: the 10000 and 50000 node counts, the Text.Length checks, and the final Length > 2 override. Neither edit changes logic, so no new test is needed. The existing auto-apply behaviour just has to stay the same, and the code has to compile.